Disabled icons drawn through the library's disabled-image routine look wrong around anti-aliased edges. Half-transparent pixels come out as solid dimmed gray and leave a dark fringe on light backgrounds. Disabled images should keep each pixel's alpha so soft edges still blend with what lies underneath.

Only a test in the VelmeTroTests namespace changes here. It pins down the behaviour of VelmeTro.Drawing.Draw.DisabledImage, which takes a Graphics, an image, a point and a background color. The body of that routine still needs a look, but the test comment suggests it dims a light pixel to about 110. The expectation that an opaque result reads 110 implies the routine currently drops or ignores source alpha. A half-transparent pixel then paints as fully covering and produces a visible fringe.

The test builds a 1×1 Format32bppArgb icon holding one pixel at alpha 128 with RGB 200, 200, 200. It draws that pixel onto a white 32bpp target and reads the red channel back. If alpha is kept, the dimmed value of roughly 110 blended half over white lands near 182, so the test accepts 170 to 195. An opaque result of 110 fails. The range is wide enough to absorb rounding in the dimming and in GDI+ compositing, yet still separates the two outcomes clearly. Using disposable bitmaps keeps the test free of any dependence on files.